The decoded signal-info flags are wrong from the SBAS-corrections flag onward. SbasCorrectionsUsed, RtcmCorrectionsUsed and the later correction flags report values from the wrong bit positions. The parser should map each flag to its documented bit, skipping the reserved bits, so that correction usage is reported correctly.

The parser walks the signal flags word with StripBits, taking one bit per field in order. After AssistNowAutonomousAvailable it goes straight to SbasCorrectionsUsed. The layout has a reserved bit at position 15, so every field from SBAS onward is read one bit too low. A second reserved bit sits at position 19, after SlasCorrectionsUsed, and it pushes PseudorangeCorrectionsUsed and the fields after it out by a further bit. Because StripBits consumes bits in sequence, a missing skip misaligns every later field.

The simplest fix that matches the sequential style is to call StripBits(1) and discard the result at bits 15 and 19, with a comment marking each as reserved. This is cleaner than reworking the parser to use masks. Whatever follows RangeRateCorrectionsUsed also needs a check that its total width still adds up. A test should set single bits, for example only bit 16 and only bit 20, and check that exactly SbasCorrectionsUsed or PseudorangeCorrectionsUsed comes out true.